Across the evaluation code, row types are marked by bare negative row keys such as -2, -3, -4 and -5. Each one carries a meaning, like balance, spacer, total or subtotal balance, that a reader has to look up in comments or guess. In this file the subtotal rows are built with a literal -5. These keys should carry readable names so the meaning is obvious and stays the same everywhere.

In this file, SummeVertical is called three times with a trailing row key of -5. One call adds the difference row after each account's income and expense rows. Another adds the subtotal before a new top-level group when ParentID is below 1. The last adds the final "Gesamt" row when chkSumme is not checked. SummeVertical uses a non-zero iRowKey as given and falls back to the summe or saldo key only when it is 0, so these rows really do get -5. Elsewhere the same literals -2, -3 and -4 are being swapped for named constants on Global. To keep things consistent I'll pass a Global.ROWKEY_ZWISCH_SALDO constant here and not leave a stray -5 behind.

This is a pure rename. The constant has to equal -5, otherwise the filters that check for keys above -1 or for specific values would start treating subtotal rows differently. That means the chart and colour-list filters are affected, and so is the percentage calculation. A test should build an evaluation with several top-level groups and check that the subtotal rows still get key -5. It should also check that the charts and lists show the same rows as before.